The range bar control's drawing, hit-testing and pixel/value conversion code is hard to read. Locals have meaningless names like `three`, `four`, `W`, `hw`, `int1`, `double1`, `roudedPixel` and `P2`. One offset is called `YOffset` in one method, and a parameter is called `baryoff` where the rest of the code says `barYOffset`. There are also redundant casts, explicit generic arguments and throwaway temporaries. I want this code tidied so the names say what the values mean. Rendering, mark hit-testing, keyboard adjustment and the RangeChanged/RangeChanging events must behave exactly as they do now.

The control paints each mark as two triangles and stores their points in `LeftMarkPoint` and `RightMarkPoint`. It hit-tests against their bounding rectangles and converts between pixels and values with `RangeToPixel` and `PixelToRange`. The logic is sound, and the comments already explain it with worked examples: a Width of 344 and range 0..10 put the value 5 at pixel 172, and pixel 180 with interval 0.5 snaps to 5.5. The variable names lag behind those comments. `PixelToRange` stores a count of intervals in a local called `Pixel`, then rounds it into `roudedPixel` and multiplies into `double1`. `RangeToPixel` names the control length `hw`, while its twin names it `W`. The grip helpers call their endpoints `three` and `four` and copy `points[0]` into `P2` only to read one coordinate.

I will rename rather than restructure. `W` and `hw` both become `length`, because in both methods the value is Width or Height depending on orientation. `Pixel` becomes `steps`, since it counts intervals and is not a pixel. The rounding and multiply collapse into one return expression, and `RangeToPixel` does the same. The grip endpoints become `gripStart` and `gripEnd`, and `P2` goes away. In the mark-drawing code, `YOffset` becomes `markYOffset` to set it apart from the `barYOffset` it is computed from. In the vertical branch that value is written into the X coordinates. I keep the one name across both orientation branches anyway, so the two read alike. `DrawVerticalBar`'s `baryoff` parameter becomes `barYOffset`, to match `GetTickOffsetVertical` and the horizontal code.

Some noise can go without changing any behaviour. The `(float)` casts in the `boundingRect.Contains` calls are not needed: the rectangles are `RectangleF`, and ints convert implicitly to float, so the same overload is picked. `Array.IndexOf<Mark>` can drop its type argument. `_marks` holds `Mark` and `_activeMark` is a `Mark`, so inference still picks the generic overload, and the release-with-no-hit case still reports -1. In the enabled inner-brush branch, the `myInnerColor` temporary can be folded into the `Color.FromArgb` call.

I considered going further. Options included merging the near-duplicate horizontal and vertical drawing blocks, merging the two grip helpers, and sharing the length computation between the two converters. Each would touch control flow and make the refactor harder to verify, so I leave them for separate work. Comments stay as they are because they still describe the code accurately. Every rename is local to a method or parameter, so no callers outside the changed methods are affected. That includes the other uses of `barYOffset` in the drawing paths.

A few arithmetic details need care. `Math.Round(steps, 0)` must stay banker's rounding, as the comment notes. The `(double)` cast in `PixelToRange` must stay before the division by `width`, or the division becomes integer division. In `RangeToPixel`, `width * (range - Minimum)` is already double because `range` is double, so removing the parentheses around `width` is harmless. The result still rounds before the int cast and the `MarkWidth + sizeShadow` offset is added.

The existing behaviour should be pinned down by tests. `RangeToPixel(5)` should give 172 and `PixelToRange(180, 0.5)` should give 5.5 for a 344-wide horizontal control over 0..10, with analogous checks using Height for the vertical orientation. Mark points after paint should be unchanged for both orientations. Mouse down inside a triangle's bounding box should still activate the mark, with the RangeChanged index matching the mark's position, and -1 on a release with no active mark. The '+'/'-' keys should still raise RangeChanged with the correct index.